When I print an object in the console host, I see its transform, its velocity and its sound, but not the texture it is drawn with. Anyone checking whether an object shows the right image has no way to tell from the console. The object print should also name the object's current texture whenever it has one.

Right now the print command finds the object by name and writes one line. That line holds position and rotation as euler angles, plus the Rigidbody velocity or a dash if there is none. When there is an AudioSource it also says whether that is playing and lists the clips played since the last print, then clears that list. Nothing on the line says what the object looks like. I want to read the texture from the object's Renderer, through its material's mainTexture, and add its name to the line the same way the sound parts are added: only when a texture is there.

Many objects have no Renderer, and a material may have no main texture. So I use a null-conditional read and leave the suffix off entirely rather than printing a dash. That keeps the existing output the same for those objects. Reading through material instead of sharedMaterial probably makes a per-object instance in real Unity, so that still needs a look, but for a read-only print it should be acceptable. A test should print an object with a textured renderer and check that the line ends with its texture name. It should also check that objects without a renderer or texture print exactly as before. The header comment should mention texture too.